Inside the loop over the sign-message list, the three statements that read signUniqueId, fileUniqueId and hashData each end in a doubled semicolon. The stray empty statements add noise and can trigger compiler or analyzer warnings. I want these lines tidied while keeping the behaviour exactly the same.

In the foreach over jaSignMsgslist, each JObject gives three strings, temsignUniqueId, temfileUniqueId and temhashData, taken with ToString() on the matching JSON keys. Every one of those lines ends with "; ;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo, and C# tools can flag a possibly mistaken empty statement. The fix is to drop the extra semicolon on those three lines and nothing more.

I am not touching anything else in the method. The ToString() calls on possibly missing keys, the StringBuilder sized 100, and the GX_Signbyhash call all stay as they are, because this is a cosmetic cleanup with no change in meaning. No other code depends on those empty statements, so nothing else needs to change. No new test is needed. Existing signing-by-hash behaviour should still pass, and a clean build with no new warnings on these lines is enough to confirm the change.